In the descriptor builders for local files and folders, the local variable holding the descriptor's custom data is named `fileInfo`. That name suggests the framework's file-info type, but the object is really a `CustomDataContainer` that gets stored as `CustomData`. The misleading name makes the code harder to read. It should be renamed to match what it holds, with no change in behaviour.

Right now `GetFileDescriptor` creates a `CustomDataContainer`, fills in `FullName` and `FolderSettings`, and assigns it to `desc.CustomData`. It then reads `fileInfo.FullName` again to get the extension. The variable is named `fileInfo`, which reads like a file-system info object and hides that this is the descriptor's custom data payload. The folder tree-node builder has the same pattern. There it reads the name for the root-folder check against `folderSettings.FolderName`, for `FileSystemHelper.Exists`, and for `GetDirectories`. I'll rename the variable to `customData` in both places so the name matches the type and the property it is assigned to.

This is a pure rename of a local, so nothing observable should change. The extension lookup, the root-menu decision, the `DisplayOptions` handling and the `LazyExpand` check all still read the same `FullName` value. I'm not introducing a new type or changing the comment about the tag. Existing tests for descriptor creation should pass unchanged. If anything needs to be pinned down, it's that `CustomData` still carries `FullName` and `FolderSettings`, and that a folder equal to `FolderName` still gets the root menu. Other builders probably use the same name and are worth a look.